Code in the DravaTor namespace refers to the grid helper class and to QueryBuilder by bare name. These references need to name the DravaTor.C types explicitly so that the code still resolves to them once those types are expected there. Call sites across the grid, picker and mailbox controls have to be updated consistently.

The code in this file sits in namespace DravaTor. It calls DataGrid_Control.SetupSearch to wire up the search box, label and buttons, and it calls DataGrid_Control.SortOrder(qb, conn) to decide whether hlSortOrder is visible. Both rely on the bare name DataGrid_Control resolving on its own. Elsewhere in the project, the DataGrid_Control and QueryBuilder references are being prefixed with C., which probably means these types are expected under DravaTor.C. Left unqualified, the bare name may fail to compile or bind to something else. From inside DravaTor, the shortest unambiguous form is C.DataGrid_Control.

I could add a using directive or an alias at the top of each file instead. However, other files in the project already spell out DravaTor.C.Client and DravaTor.C.Controls at call sites, and an explicit qualifier avoids clashing with any other DataGrid_Control still in scope, so I'll follow that style. Nothing about the behaviour should change. The arguments stay the same, including the null passed as the fifth argument to SetupSearch and the !qb.FormInfo.View guard on the sort-order link. Every other bare use of these names, in the picker, the mailbox and the detail controls (Settings, FindCheckBox, FindDropDownList, ParsePageSize, CalculateFooter, InitControl), needs the same treatment. A clean build of the whole project is the real check that no bare reference is left.